When a pull from the collaboration panel fails, for example because the server has gone away, the home screen stays marked as having a pull in progress. That blocks or confuses the next pull attempt. A failed pull should still clear the in-progress state, while its exception continues to surface.

The pull command sets homeViewModel.IsPullInProgress to true and then runs, on the same thread, saving the default pull action for the domain, OnPullSelected, and SetPullChanges with the result of pullAction.Pull(). Only after all of that does it set the flag back to false. If any of those steps throws, the reset never runs, and the existing comment says as much. I'll wrap everything after setting the flag in a try/finally and clear the flag in the finally. I won't use a catch that swallows the error, because callers should still see the failure. The reset then also covers a throwing settings save or OnPullSelected, not just Pull. The comment needs updating so it no longer says the flag stays stuck.

The test should extend the existing home screen scenario. It builds a PullActionViewModel around a fake IPullAction whose Pull throws, initializes it with two domains, and asserts two things: executing PullCommand still throws, and home.IsPullInProgress is false afterwards.